The method that checks whether the root component bag already matches the model collection tracks its leftover components in a local called just `list`, which says nothing about its role. Give that working copy a name that explains the check, so readers can follow why it returns true or false, without changing what it does.

The method copies `_rootComponentBag` into a new List<IComponent>. For each custom component in the collection of the root component bag's components model property, it first swaps in any entry from `_clones`. If the copy does not contain that component by reference, it returns false, which means a real refresh follows. Otherwise it removes the component by reference. At the end it returns true only if nothing is left in the copy. The name `list` hides this "what is still unmatched" meaning, so I'll call it `remainingComponents`. I'm doing the same kind of cleanup in sibling files, such as `obj` becoming `item` and `constructorInfo1` becoming a name that says what it is.

This is a rename only. The reference-based ContainsReference and RemoveReference calls, the clone lookup, and the early return stay exactly as they are. A test, if any, should pin down three outcomes: a matching bag returns true, an extra bag entry returns false, and a collection item missing from the bag returns false.